The admin user-list sort option for creation time is being renamed from CreatedAt to Created on the UserAdminSort enum. The SQLite user store still refers to the old name, so it no longer builds. Ordering by creation time must keep working exactly as before under the new name.

In the paged admin query, SqliteUserStore builds its ORDER BY by comparing query.Sort with one enum member. When the sort is creation time, it orders by created_at and then id, both in the requested direction. Any other value falls through to COALESCE(display_name_key, '') and then id. Only the enum member is compared, and the column text is a fixed literal, so user input never reaches the SQL. The member this file names, UserAdminSort.CreatedAt, is being renamed to Created. That is probably done where the enum is declared, so this comparison now points at a name that no longer exists.

The fix is to compare against UserAdminSort.Created and change nothing else. I considered turning the branch into a switch over every member, but that would change behaviour for any other values, and this is only a rename. Other callers of the enum, such as the admin endpoint that parses the sort and any in-memory store, probably still need a look so they use the new name. A test should check that Sort = Created orders by created_at with id breaking ties, in both ascending and descending order. It should also check that other sorts still order by display name.